The shipment repository crashes or writes bad data in several void and end-of-day paths. The package count can carry a value over from earlier processing when a record has no parcel package. The end-of-day void update fails with a null reference when no shipment comes back. It also tries to save through a detached object, setting fields that don't match the end-of-day table's columns. The two void-by-tracking-number and void-by-id methods throw when no record matches. These paths should skip quietly when there's nothing to update, and otherwise write the correct row.

Right now `PackCount` is only assigned inside the `parcelPackageID > 0` branch. When that condition is false, whatever value was there before stays in place. The count can be stale, or left from an earlier pass, instead of zero. I'll reset it to 0 just before the check so each pass starts clean. The branch that sets it to 1 stays as it is.

In the end-of-day void routine, `shipment1` comes from `lstShipments.OrderByDescending(...).FirstOrDefault()`. It is then used right away in a `foreach` over `shipment1.Items`, so an empty list throws. The update block below it is worse. It calls `entities.SLCShipmentInformations.Attach(eodShipmentInformation)` and sets `IsVoidIndicator`. The other methods nearby work with `entities.EODShipmentInformations` and a property called `VoidIndicator`. That looks like the wrong set and the wrong column. Attaching also assumes the object passed in is in a state the context can track.

Instead of attaching, I'll load the row with `FirstOrDefault(p => p.Id == eodShipmentInformation.Id)`, as the void-by-id method already does. Then I'll set `VoidIndicator`, `RecordStatus`, `ShipDate`, `CarrierServiceName`, `Weight`, `TrackingNumber`, `BolNumber` and `PalletQty` on the tracked entity and call `SaveChanges`. That fits the pattern the file already uses and lets change tracking do its work. Whether the `SLCShipmentInformations` set is still used anywhere needs a look. Whether the passed object's `Id` always matches an EOD row does too.

Returning early is enough for the null cases. These are void helpers with no return value, so missing data means there is nothing to do. I'll add the same guard in the void-by-tracking-number and void-by-id methods. I'm not adding guards for `shipment1.Carrier` or `Carrier.Service` being null. Those are left as they are and still depend on the data the carrier sends back.

Tests should cover these cases:
- an empty shipment list, where nothing is saved and nothing throws
- an id or tracking number with no match, in each of the three methods
- a found record, where `VoidIndicator` is true, `RecordStatus` is "C" and `PalletQty` equals the item count
- a record with no parcel package, where `PackCount` is 0 even if it held a value before